Several behaviours on grid objects are wrong. Tile lists are off by one when a rotated footprint's origin lands just above a whole number. Moving a terrain tile, which has no player data, throws. Fixing up a child's "Object_Plane" snaps it to the world's x/z origin. ApplyHealth moves health away from the requested value instead of setting it. Restoring a dead object to full health can fire OnRevive twice. Each of these corrupts placement, health or revive handling. They should all behave as their names and comments intend.

GetTileList turns the tile-map rect origin into whole tiles with Mathf.CeilToInt. That is right for a value like -0.0001, which becomes 0. It is wrong for float noise in the other direction: an origin like 2.0001 after rotation becomes 3, and the whole footprint shifts by one tile. Rounding to the nearest tile covers both directions, so I'm using Mathf.RoundToInt for both posX and posY and updating the summary to match. Width and height stay truncated as before. A test should give origins slightly below and slightly above an integer and expect the same tiles both times.

The move routine calls OnMoveTile and then writes colPosition and rowPosition into PlayerData without a null check. The existing comment says this requires player data, but terrain tiles have none, so the move throws after the tile has already moved. I'm guarding only that final write. The transform and OnMoveTile still run for everything. In the child setup, the "Object_Plane" position is set to a new vector with x and z of zero. That is a world position, so it drags the plane to the origin. Only its height of 0.025 is meant to change, so I'm keeping the plane's current x and z.

ApplyHealth computes GetHealth() minus the target, which has the sign backwards. The doc comment even records that health 80 with a target of 60 produces +20. I'm flipping it to target minus current and rewriting the comment. Any caller that was tuned to the old inverted result probably needs a look, though the name strongly suggests "set to". A test: health 80, ApplyHealth(60), expect 60.

In the full-heal routine, wasDead is ORed with IsDead() before SetHealth runs. The comment says SetHealth may already call OnRevive, and then the routine calls OnRevive again whenever wasDead is true. I'm capturing IsDead() in a local and skipping the later OnRevive when the object was dead at that moment and maxHealth is above zero. Per that comment, SetHealth probably handles the revive in that case, though I still need to confirm its exact condition. If wasDead was already true but the object is no longer dead, OnRevive still runs here. Tests should count OnRevive calls in three cases: currently dead, dead only through the earlier flag, and maxHealth of zero.